The spawning code for pickups, ships, telegraphs and mines is noisy. Every instantiation of a prefab is either followed by an `as GameObject` cast or spells out a `<GameObject>` type argument, even though the prefabs are already GameObjects. IDE analyzers flag these as redundant, and the `as` casts would quietly produce null instead of failing loudly if a prefab type ever changed. I want these spawn calls cleaned up so they read simply and are strongly typed. Runtime behaviour must stay exactly the same: same prefabs, positions, rotations and component wiring.

Right now every spawn in this class goes through `Instantiate` in one of two styles. The pickup drop, the two ship-creation paths, the ship preview and `PutMine` use the three-argument form (prefab, position, rotation) and then apply `as GameObject` to the result. The telegraph creation in both ship paths calls `GameObject.Instantiate<GameObject>(_Telegraph)` with an explicit type argument. The instantiated object is then used straight away, for example through `GetComponent<Ship>()`, `GetComponent<Telegraph>()` or `GetComponent<MineOnWaves>()`, or it is assigned to `pck`.

If the source fields are declared as GameObject, which they need to be for the current code to make sense, both styles are redundant. Unity's generic `Instantiate<T>` overloads infer T from the original argument and return T. The cast does nothing, and the explicit type argument repeats what the compiler already infers. The `as` form also has a drawback: it turns a type mismatch into a silent null. That null would only show up later as a NullReferenceException on the next `GetComponent` call, well away from the real cause.

I'll delete the `as GameObject` suffixes and the `<GameObject>` type arguments and leave everything else alone. I could switch the prefab fields to component types and instantiate `Ship` or `MineOnWaves` directly. That would cut out the `GetComponent` calls, but it changes serialized field types and the inspector wiring, which is more than a cleanup. I could also swap in a hard cast, but that is just as redundant once inference does the job. Relying on inference keeps the edit purely syntactic.

The condition this depends on is the declared types of `Pref_PickUp`, `Pref_Ranks`, `MinePrefab` and `_Telegraph`. If any of them is typed as `UnityEngine.Object` instead of GameObject, dropping the cast would pick the non-generic overload. Assigning its result to a GameObject variable would then fail to compile. I still need to check those declarations. I also need to confirm that the project's Unity version has the generic overload that takes a position and rotation, not only the single-argument one. Since the telegraph code already uses the generic single-argument form, generics are clearly available, but I should verify the positional overload separately. A compile error would be the failure mode, not a runtime change, so the build itself will show any mismatch.

Nothing outside this class should need to change. The local variable types stay GameObject and the same values are passed in. The `DestroyImmediate` calls, the parenting under `ItParent`, and the random pickup choice (`Random.Range(0, 100) > 50` between index 1 and 2) stay as they are. Calling `Instantiate` unqualified in some places and as `GameObject.Instantiate` in others is a leftover inconsistency. I'll leave it as is, because both resolve to the same static method on `Object`.

For verification, the main check is that the project compiles with no new warnings. After that, I'll run a quick play-mode pass that exercises each path. A pickup should drop for both a negative and a non-negative `TowarIndex`. A ship should be created through both init paths, including the branch that replaces the telegraphs. The selection preview should work, and a mine should be placed. Each spawned object should have its expected component and fields set: `ParamsLink` and `CaseIndex` on the ship, `is_Preview` on the preview, the two telegraph references, and `MyMine`, `Immortal` and `ItPower` on the mine.